When a hadith references a book whose record is too short to parse, building the sanad hadith crashes. A truncated book record should leave the hadith's book details empty instead of throwing. This matters because a malformed book line should not break hadith lookups.

Today the delegate passed to FindTypedRecordsByKey for books writes BookName, Author and DeathDate onto the hadith. It does so straight from currentBook. ToBook returns null for a record shorter than the fields it reads, so a real but truncated book line reaches the delegate as null and the assignment throws. The only test of that short case runs ToBook on a literal string and never goes through the index lookup path. I plan to return early in the delegate when currentBook is null. Skipping a bad record is more sensible than making ToBook produce a partial book. BookName then stays null, which is what an unknown book should look like.

To test this properly, I'm adding the short record "3\tكتاب\tمؤلف\t300\t1" to the Books test data. That adds a third entry to Books_ID. The header count in the index test therefore moves from 2 to 3. The Greater, Range and empty-ContainsMatch expectations also have to include the third offset. The tests should check two things. FindRecordByKey for "3" should still yield null from ToBook. "3_1".ToSanadHadith() should return a hadith whose BookName is null rather than throwing.